The animation-driven sound component replays its clip on every frame once an entry's animation state is active and its time threshold is reached. The result is a stuttering or stacked sound. Each configured entry should play its sound once each time its condition becomes true, and should be able to fire again after the state is left.

Right now the loop over allAudioData checks, for each entry, whether currentState.IsName matches the entry's stateName and normalizedTime is at or past aniTime. If so it calls PlayShortOnObj. Nothing records that the sound has already played. normalizedTime keeps growing across loops, so the condition stays true for every frame the state is active, and the clip is started frame after frame. The existing comment even says so.

I want edge-triggered behaviour, so I'll keep a HashSet of entry indices that have fired. HashSet.Add returns true only when the index is not already in the set, so I play only then. When the condition is false, because the state changed or time is below the threshold, I remove the index. That re-arms the entry for the next entry into the state.

A per-entry bool field would also work, but it would put runtime state into the serialized model class. Keying by list index assumes allAudioData is not reordered at runtime.

Looping states won't retrigger each cycle, because normalizedTime never drops back below aniTime. That is probably acceptable for now, and the comment should describe it honestly.

A test should check that the sound plays once while the state persists, and plays again after the state is left and re-entered.